The layer-panel setup in this command still uses the old value-type names: materialMode 21 maps to FacilityAuto, and every other mode maps to the misspelled Conduitr. Copying group names onto a new layer also goes through the set_GroupName accessor method. The command should follow the renamed value types, AutomaticConnection and Electric, and the layer's indexer, so it builds and reads correctly again.

At the moment the panel is built when layerPanel is null or isReset is true. The code picks a LayerPanelValueType from materialMode: 0 gives Pipe, 1 gives Duct, 21 gives FacilityAuto, and anything else gives Conduitr. The comment spells out that 22 and 23 fall into that last branch. The enum members are probably being renamed elsewhere, to AutomaticConnection and Electric. I only rename the references and leave the branch structure as it is, so the mapping stays identical, fallthrough included. I also fix the comment, noting that Electric covers conduits, so the intent stays clear. I am not tempted to add explicit cases for 22 and 23: that would change nothing in behaviour and would only hide the fact that any unknown mode lands on Electric.

When the layer is copied, each group key in selectedLayer.GroupNames goes through the set_GroupName method call. I change that to the layer's indexer with the key, layer[groupKey] = …. I still need to check that this indexer writes to the same group-name store and does not go to some other keyed property. A test should confirm three things: modes 0, 1, 21, 22, 23 and some other value map as before; copied group names match the source layer exactly; and keys with no existing group are handled.